The UI property attributes on the Process service interfaces do not use the same vocabulary as the rest of the v6 modules. Process still describes hidden keys, editable fields, single-line text, multi-line text and combo boxes with its own member names, while Organizer and AppHost each use yet another set. The shared form builder should read one consistent set of field kinds and control kinds from every module, so Process forms keep their current layout: hidden key, single-line title, multi-line description, and combo-box pickers. Captions and binding paths must not change.

Every interface in the Process services namespace decorates its properties with UIPropertyTypeATTRIBUTE. The GUID key uses the four-argument form: two enum values first, then the caption "GUID" and a path such as "SelectedProcess.GUID" or "SelectedItem.GUID". The visible fields pass caption, path and "Standard" first, then a UIPropertyTypeENUM and a TextControlTypeENUM. The combo pickers pass caption, items path, selection path, "Standard", then the two enums. Today the key is marked Hidden with Standard, the text fields are Editable with Standard, descriptions are Editable with Regular, and the pickers are Editable with Combobox.

The trouble is that each module has grown its own names for the same ideas. Organizer uses Hidden, TextBox, MultiLineText, DateText and TimeText. AppHost uses PROPERTY, DESCRIPTION, TEXTBOX, MULTILINE and COMBOBOX. The companion modules are moving to one set: InVisible for the carried key, Add for a visible input field, and TextBox, MultiLineTextBox and ComboBox for the control. Process has to follow, or it will probably fail to build against the shared enums. Even if it still builds, the builder would be reading a different dialect here than in Organizer and AppHost.

The mapping follows what each field does now, not how its old name reads. Hidden becomes InVisible with TextBox, since the key is carried but never shown. Standard on a title becomes TextBox. Regular on a description becomes MultiLineTextBox, because that field is the long-text one. Combobox becomes ComboBox. Editable becomes Add on every visible field, including those on the edit-style interfaces such as IMBSv6Process, IMBSv6Role and IMBSv6Step, not only the IMBSv6Add* ones. That matches how Organizer and AppHost mark the fields on their editing interfaces. I considered giving Process its own mode value for edit forms, but one value on every module's visible fields is the point of the exercise.

Nothing else moves. I keep the argument order of both constructor shapes, since the key puts its enums first and the other fields put them last. Captions such as "Role" and "Step", the "Standard" style string, and every binding path stay as they are: "SelectedProcess", "SelectedItem", "SelectedRole", "SelectedStep", "ParentProcessItems"/"SelectedParentProcess", "BusinessHierarchyItems"/"SelectedBusinessHierarchy", "ProcessItems"/"ChosenProcess" and "RoleItems"/"ChosenRole". The odd property name bs on the business hierarchy picker stays too. Some doc comments still say a field "stays Hidden". That is prose describing behaviour that does not change, so I can leave it.

Other consumers need a look. Whatever reads these attributes and switches on the enum values, the form builder and any view templates keyed by control type, has to recognise the new members. Other modules not yet converted, and any configuration that stores enum values as text, could still carry the old spellings and probably need the same treatment.

Compilation is the first guard, but a reflection test is worth adding. It should walk the Process service interfaces and check three things. Every GUID property should carry InVisible with TextBox. Every Description should carry MultiLineTextBox. Every Guid picker apart from GUID should carry ComboBox. It should also check that each visible field is marked Add and that the caption and binding path strings equal their current values, so the rename cannot quietly move a binding.